Gift notifications can carry a hero prize, but accepting one gives the player nothing: the hero never joins their squad. Operators want to grant heroes through gifts the same way they grant gold or boosts, so accepting such a gift has to add the hero to the squad.

When the player accepts a gift, PlayerData picks the reward by switching on the prize type. There are cases for things like boosts, which call inventory.AddBoost, but there is no case for PrizeType.Hero. A hero prize falls through the switch and is silently dropped. The fix is a Hero case. It calls AddNewHero with the prize id once per unit of prize.Amount, so an amount above one grants that many copies. I start every granted hero at Quality1 and level 1, which is the plain fresh-hero default. Carrying quality or level in the prize data would need new fields, and I don't need them yet.

In the notification test, I extend the gift scenario. It places a GIFT notification with a ServerPrizeData of type Hero, id "mage018", amount 1, and accepts it through ProcessNotification. It asserts that a response comes back, not null, and that player.Squad.Heroes then has a hero whose AvatarId is "mage018". That pins down the link from server prize type to player prize type, which is probably a mapping worth checking.